When a project is loaded and a borehole's charge explosive shares a name with a library explosive but has different data, earlier boreholes that already matched the library one can wrongly end up pointing at the renamed copy. Also, when loading fails partway, the user gets no message at all. Loading should keep each hole on the right explosive and should tell the user when the file did not load completely.

In the loader, when hole i's inputed explosive clashes with a library entry of the same name, it gets the first free "(n)" suffix. Then every hole in the file carrying the old name is renamed, because the inner loop starts at 0. Holes before i have already been handled. If one of them still has the old name, it probably matched the library explosive's data and was left alone. Renaming it now moves it to the new suffixed explosive, which is wrong. Starting the loop at i still renames hole i and the later holes that share the name, so they find the added copy by name instead of clashing again. Earlier holes keep their resolved name. The same loop exists in every versioned loader, so each one needs the same bound, and the comments describing "every hole" need updating.

Separately, the bare catch only sets Main.canIBeDrawed back to true and swallows the exception. I'll capture the exception and show a MessageBox with its message in each loader. The partial load stays as it is and drawing is still re-enabled. A test should load a file with two holes of one name, the first matching the library and the second differing, and check that only the second is renamed. It should also check that a failing load still resets the draw flag.